On Linux, clicking a web link or address in the About dialog does nothing useful: the call that hands the address to the system fails, so no browser opens. Links should open in the user's default browser on Unix just as they already do on Windows.

Right now the About form passes `adres` straight to `Process.Start` in two places. One builds `adres`, appends it to `lastURL`, then closes the form. The other falls back to `domainName` and then sets `DialogResult.Cancel`. On Windows the shell resolves a bare URL to the default browser. Under Mono on Unix, `Process.Start` with a URL probably tries to execute it as a program, so nothing opens. The usual desktop-agnostic launcher on Linux is `xdg-open`. So when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` with the address as its argument and leave the Windows call unchanged.

I wrap the address in double quotes so that anything with spaces reaches `xdg-open` as one argument. An address that itself contains a quote would still split, but that is probably unlikely for URLs. I use the same pattern in the start-screen website buttons and the data-folder button, so the fix is consistent everywhere. The test puts a stub `xdg-open` on `PATH` and checks that it receives each address unchanged. This dialog deserves the same kind of check.